After the file list is cleared, right-clicking in the grid can still open the row context menu. The menu's actions would then target a row that no longer exists. The menu should stay closed until the user clicks a data cell in the refreshed list.

The Opening handler for the grid's context menu cancels the menu only when the last mouse-down was on a header (_clickHead) or when dgv.SelectedRows.Count is zero. Clearing the list calls _dt.Rows.Clear() but leaves _nCurSelectRowIndex alone, so it keeps pointing at a row from the old data. If the grid still reports a selected row after rebinding, or after new rows load, the menu opens and its actions probably act through that stale index. I could just rely on the selection count, but that is exactly what fails here. The index is what the menu actually depends on, so I will reset it.

I will set _nCurSelectRowIndex to -1 in the clear routine and add _nCurSelectRowIndex < 0 as a third cancel condition. The cell-click handler presumably sets the index again, so a click on a data cell re-enables the menu. That needs a quick check. The other form has the same ClearFileList and contextMenuStripRow_Opening pattern and gets the same fix. A test should clear the list, load rows without clicking, and confirm the menu is cancelled. Then it should click a cell and confirm the menu opens.